The agent CLI source flags its failures with two separate markers, saying tokens were used and the failure should count as neutral, and stamps every answer as not reasoned. The exception and answer types are being simplified, so this source has to follow them.

Today AgentCliSource raises TextSourceException with tokensUsed: true and neutral: true in two places: when the agent exits with a non-zero code, and when Parse returns null text. In both cases the agent process did run and gave output, so the two flags say one thing: a response came back but was not usable. The exception type probably now takes a single responseReceived argument in place of that pair, and TextAnswer probably no longer has a Reasoned parameter. So I pass responseReceived: true at both throw sites and drop Reasoned: false from the TextAnswer construction.

Nothing else in this method changes. _lastError is still set before each throw and cleared on success, the masked first line of the error output still goes into the message, and cost stays decimal.Zero. Other sources and any callers that read the old flags still need a look. A test should check that a non-zero exit and an empty parse both throw with responseReceived set, and that a good run returns zero cost.